When moves from the bank and from the cash desk are settled against advance invoices, their settlement IDs are numbered separately, so the two kinds can share an ID. Today the advance amount written back for a settlement adds up every advance row with that ID, whatever its kind. As a result a bank settlement can pick up cash amounts, and the reverse. Each settlement's advance amount should count only rows of its own kind.

UpdateMoveAdvanceAmount asks GetSumAdvanceAmount for SUM(TotalPrice) from tblInvoiceToAdvance, filtered only by SettlementID. It then writes that sum into info.DbItemTable, using info.DbDocItemIdField as the key. Bank and cash settlements are numbered apart, so a single SettlementID can exist in both, and the sum mixes them. The rows in tblInvoiceToAdvance already have a WA column. The InvoiceSubjectInfo passed in carries the WAKey of the move kind being updated, so the simplest fix is to pass info.WAKey through and add WA=@WA to the WHERE clause. I'd rather do that than renumber settlements or join against the item table, because WA is the discriminator the row classes already use. I'm also making ContainsMoveSettlement and RestoreOriginalPrices match on WA, and making sure new rows get their WA set. Without that, the filtered sum would miss rows whose WA is never filled.

One edge case: when a settlement has no rows of the given kind, SUM returns NULL. What that turns into depends on how RunSqlGetScalar<decimal> converts it, and I still need to check that. A test should create a bank and a cash settlement with the same SettlementID and show that each one's AdvanceAmount counts only its own rows. It should also cover the case where one kind has no rows at all.